The page-views pie chart labels its "其它" (other) slice with the full total PV from the total row, so the top pages get counted twice and the slice is far too large. "其它" should show only what the listed pages leave of that total, so the slices add up to the real total.

Row 0 of the data table is the total row. When its PV is not the string "0", the code converts it into myTotal, and the "其它" value (myNine) comes from that total. Each listed row then appends a set with its own PV, and at the cutoff (i >= 9) the "其它" slice is emitted still holding the full total. The fix is to subtract each row's PV from myNine as that row is written. The subtraction runs before the i >= 9 check, so the last listed row is already taken out when "其它" is emitted. The search-engine chart has the same fault with showSEcount and gets the same treatment, which matches how the new keyword chart computes its remainder.

The remainder could go negative if the rows sum to more than the total. It is also worth checking what happens when there are fewer rows than the cutoff. A test should use a total of 100 and ten rows whose first nine sum to 60, and check that "其它" reads 40. It should also check that a total of "0" still gives zero.